The cook tests repeat the same setup in every test. Each one starts the form, creates the AutoGen/Food override folder, clicks Load Ingredients, and then ticks ingredients in the grid with a long line that sets the amount cell and the checkbox cell by column index. This duplication makes the tests hard to read and easy to get wrong when another case is added. The tests should state their intent briefly: which ingredients are ticked and with what amount. Test behaviour must not change.

Both cook tests open the same way. Each calls Start(), creates the directory returned by Override("AutoGen/Food"), and clicks btnLoadIngr. Then each ticks ingredients by looking up a row in dbINGREDIENTS by name, writing the amount into Cells(1) and True into Cells(2), with the two statements joined by a colon on one line. The first test ticks Bread and Wood in General. The refusal test ticks Bread, Rope with "0", and Brick with "a lot". The row lookup is repeated for every cell, and the cell indexes carry meaning that nobody names.

I'll pull the opening steps into a private function that returns the Form1 with the food folder created and the ingredients loaded. I'll add a small Sub that takes the form, an ingredient name and an amount string and sets both cells. The amount stays a string because the refusal test needs bad inputs like "0" and "a lot", so parsing it in the helper would break that test. The helper always sets the checkbox to True, because every current use ticks the ingredient. If a test later needs an unticked row with an amount, it can still set the cells directly. I'm keeping these helpers private to this test class and not moving them into UiTest. Other test classes may set up differently, and that base class would need a look before sharing anything there.

Order matters in the refusal test. The empty-field click on btnCook happens after loading and before any ticking, and it has to stay there so the "writes nothing" assertion still covers both the empty tag/output case and the bad-amounts case. Nothing about the assertions changes, so the existing tests are the check: they should pass exactly as before. No new test is needed because this is only a refactor.